In non-fast mode, if a live picture export fails while opening the stream (for example, the channel no longer exists on the server), the live stream lock is never released. Every later export for that handle blocks indefinitely. A failed export should release the lock so the next request can proceed, even when the next request comes from a different thread.

When FastMode is false, PeekLivePictureAndSave enters the _CSLiveStream monitor and then calls InternalCreateLiveStream. It relies on the Internal*PeekLivePictureAndSave methods to call Monitor.Exit on each return path. If InternalCreateLiveStream throws, as it probably does when a channel has been removed, nothing exits the monitor. The calling thread keeps ownership. A later call from another thread blocks in Monitor.Enter for good. A later call on the same thread would just re-enter, which hides the bug. I plan to wrap the body in try and release in a finally. The release is guarded by Monitor.IsEntered, so the return paths that already exit are not exited twice. Moving every exit into the finally would also work, but that means changing each Internal method, and the guard keeps their existing contract.

The test has to reproduce the pool scenario. Each export runs on its own background thread, and that thread stays alive afterwards, so nothing releases the lock when the thread ends. I build a LiveStreamHandle through reflection with a channel id the server doesn't know. I invoke PeekLivePictureAndSave twice, swallow the TargetInvocationException, and assert that each call finishes within 5000 ms. Today the second call would hang.